On Linux under Mono, processed images do not end up next to the original under the expected name, and a processing run may not finish cleanly. Output should land in the right folder with the right name on any platform, and every run should complete, so tests can check the results.

When building the output path, the code adds a trailing "\" to parent_directory if it lacks one, and the file name is then probably appended to it. On Windows that is correct. On Unix, IO.Path.GetDirectoryName returns a path that does not end in "\", so the code appends a backslash. The result is something like "folder\photo.jpg", which Unix treats as a single file name inside the folder's parent. I could switch to Path.Combine, but the rest of the method seems to build on this string, so the smaller fix is to test for and append Path.DirectorySeparatorChar. Path looks like it is used unqualified here, so the file probably already imports System.IO, but I need to check. On Windows, a folder that ends in "/" would now get an extra "\" added, which is harmless.

The function that wraps processing in Try/Catch declares a Task result but reaches End Function without returning anything. A caller that awaits it gets Nothing, and that will probably throw. Returning Task.CompletedTask at the end makes every path hand back a finished task, including the path through write_error. The tests should pin down three things. Choosing photo.png should produce photo.jpg in the same folder at 1024x768. Dropping folders and files should produce numbered outputs next to each source. Afterwards btnOpenFile should be enabled again and the progress bar hidden.